When no code subscribes to the User's load or save events, building types and promo unlocks are not kept across a save and restart. The saved lists can go stale, and loaded data never reaches the lookup dictionaries. A User with no listeners should still save its unlocks and restore them on the next load.

Right now LoadUserState and the other load path call HandleDidLoad only inside the onDidLoad != null check. Save calls HandleWillSave only inside the onWillSave != null check. The comments already admit the result. With no subscribers, the dictionaries keep their old contents on load, and the flattened lists written on save are stale. So the internal bookkeeping depends on whether some unrelated listener happens to exist. That is the bug.

The fix is to move HandleDidLoad and HandleWillSave out of the null checks so they always run, and leave the event invocations guarded. On save I keep the order: onWillSave listeners run first, then HandleWillSave flattens. That way anything a listener changes still gets written. On load, HandleDidLoad fills the dictionaries before onDidLoad fires, so listeners see the data already in place. The stale comments go away too. A test should create a fresh User with no listeners, set a building type and a promo unlock, save, restart, and check that a new User reports both values.